The ripple achievements sometimes never unlock. When a session starts with the starting cygnet count at exactly 5, 50, 100 or 150, no achievement branch matches. Reaching the next threshold then unlocks nothing. Players at those boundaries should get the next ripple achievement like everyone else.

The chain of else-if branches in menuScript picks which achievement to check based on startCyg. The ranges use strict comparisons on both ends, such as startCyg > 50 && startCyg < 100. That leaves the boundary values uncovered. A player whose startCyg is exactly 50 falls through every branch, so even when count reaches 100, "ripple_100" is never unlocked. The same gap exists at 5, 100 and 150.

The fix is to make the lower bound inclusive in each of these ranges, keeping the upper bound strict. The intervals then tile with no overlap: [5,50), [50,100), [100,150), [150,210). I still need to look at the branch above the 5 case to make sure values below 5 stay covered and that 5 is not claimed twice. A test should feed startCyg at exactly each boundary value and check that the matching next achievement unlocks once count reaches its threshold.